Drinking a potion plays the healing sound even when the player has turned sound off, so the setting is not respected. The same potion code exists in several level handlers, and every one should stay silent when sound is disabled. Separately, when the vehicle is destroyed and the player is thrown out, the explosion should be centred on where the vehicle was, not placed from the player's new idle pose. Both fixes should behave the same in every level that has this logic.

In the potion handling, each branch decrements jeu.equipement.potions, restores jeu.coeurs to jeu.coeursMax, calls jeu.heart_sound.Play() with no condition and sets jeu.isHealing. Sound is switched with jeu.son, and other sound calls in the project probably play only when it equals 1. So the fix is to wrap the heart sound in the same jeu.son == 1 check, leaving the heal itself alone. The block is copied into three separate handlers, and I need to fix all three.

The vehicle-exit branches clear jeu.inVehicle, set jeu.persoControlle to 1, then call changeAnimation(playerAnimations.idle, player, 40) before explosion.AddExplosion, which takes its centre from player.x + player.w / 2 and player.y + player.h / 2. If changeAnimation changes the player's size or position for the idle strip, and it probably does, the explosion is computed from the on-foot box instead of the vehicle's. Calling AddExplosion first uses the box as it was when the vehicle was hit. Changing how the centre is computed would also work, but putting the two calls in the other order is smaller and keeps both helpers as they are. Three branches have this code. In the third, playerDeath(player, jeu, playerAnimations, sword) is called afterwards, and it still runs last.

For tests: with jeu.son not equal to 1, using a potion must still heal and set isHealing but play no sound; with it at 1 the sound plays. For the vehicle, the explosion's centre should match the player's box before the idle animation is applied. Each of the three levels needs checking, since the code is duplicated.